On spirit stone cards, the skill lines sit too close together, so the skill descriptions crowd each other. Also, the glow effect is keyed to the general item rarity enum rather than the spirit stone's own rarity scale, so the wrong stones may glow. Skill entries should be evenly spaced, and only the top-tier spirit stones should glow.

When the card lists skills, each skill object after the first is placed relative to the previous one with UIUtil.RepositionObj, and only the two transforms are passed. That gives adjacent entries no extra gap. I'll pass a 5f spacing value. That assumes RepositionObj takes an optional spacing parameter; I still need to check that it exists, or add it if it doesn't, and confirm that its default behaviour stays the same for other callers.

The glow check compares m_StoneInfo.ItemInfo.It_rare with eRare.LEGEND. Spirit stones probably have their own rarity scale, eSpiritRare, whose top tier is UNIQUE. So I'll compare It_rare against (int)eSpiritRare.UNIQUE. The cast implies It_rare can be compared as an int, which I should verify. A test should check that only UNIQUE spirit stones activate m_GlowAni, and that lower tiers, including whatever value LEGEND maps to, don't. It should also check that skill entries after the first are offset by the added spacing.